In the shop table setup loop, the local variable that records whether a table is the "Left" one, the "Right" one, or neither is called `flag`. The name says nothing about its meaning, so anyone reading the switch has to trace back to work out what 0, 1 and 2 stand for. It should be renamed so the code reads on its own, with behaviour left unchanged.

In the loop over `_shopTables`, an int is set from the table's GameObject name using an ordinal, case-sensitive comparison. "Left" gives 1, "Right" gives 2, and anything else gives 0. It then drives a switch, where case 1 fetches a chest through `ConfigManager.Instance.GetChest`. The existing comment already explains that an unrecognised name gets no item but still has its price set to 0. The only real problem is the name `flag`, which hides that the value is a table side. I am renaming it to `side` and leaving everything else alone.

I am considering, and not doing, a further cleanup such as an enum or switching directly on the name string. That would be a larger edit than this readability change needs, and it risks shifting the ordinal matching or the fall-through handling of 0. The variable is local, so no other code needs changing. Behaviour is identical, so no new test is needed, though existing tests of left/right/unnamed tables should still pass.